On machines whose locale uses a decimal comma, range parameters such as the scan range and the retention-time range fail to read back the values the report load writes. A range like "300,5-1200,0" is rejected as not being a range. Ranges should be read in the user's current culture. A plain decimal-point bound like the load's "0.0" retention-time start should still be accepted, and integer ranges like "5-60" must keep working.

Today the range parser finds the first '-' after position 0. It parses both sides with double.TryParse in the invariant culture, requires min <= max, and otherwise throws FormatException with the "such as 5-60" message. The report load writes its ranges in the current culture, so under a comma-decimal culture "300,5" does not parse as intended. Switching wholesale to CurrentCulture would break the load's retention-time start, which is written as "0.0". Under the comma culture "0.0" fails, since '.' is not the decimal separator there. So I'll try the current culture first and fall back to invariant. A bound the current culture rejects still gets a chance with a decimal point. This is a small private helper used for both bounds.

The test sets CurrentCulture to a clone of invariant with ',' as the decimal separator and '.' as the group separator. It restores the original culture in a finally block. It formats 300.5–1200.0 with F1 and checks both ScanRange bounds. It checks "0.0-18,5" on RangeRetentionTimeMin, which exercises the mixed fallback. It also checks that "5-60" still yields a max of 60. The existing invalid-input assertions stay as they are.